The color quality summary-with-actions view model no longer builds against the renamed framework types. The shared base view model, the module identifiers, the GUI element state values and the wizard open parameters now use new names, and the other color quality view models are moving to them. This class needs to follow so the editor compiles again. Its behaviour must not change: errors and toasts stay tagged as Color Quality, the edit command still opens the wizard on the last step for an existing job, and the report button keeps the same enabled, disabled and hidden rules.

Right now ColorQualitySummaryWithActionsViewModel derives from SelratiaViewModel. Its catch blocks in SelectFromLibraryCommand, OnSelectionAsync and MeasureCommand pass SelratiaModuleEnum.ColorQuality to ShowErrorAndLogDetails. The save paths build toasts with whiteLabelService.ModuleName(SelratiaModule.ColorQuality). The report button logic switches on GuiElementStateEnum.Enabled, Disabled and NotVisible. The sibling wizard view models have moved to ColibriViewModel, ColibriModule.ColibriModuleEnum and the upper-case state names ENABLED, DISABLED and HIDDEN, so this file refers to names that probably no longer exist. That is why it has to change.

The fix is a rename with no logic change. The base class becomes ColibriViewModel. The three ShowErrorAndLogDetails calls use ColibriModule.ColibriModuleEnum.ColorQuality, following the fully qualified form the wizard main view model already uses for ColorQualityEditor. The five CreateToastr calls use ColibriModule.ColorQuality. I could add a using alias to make the module references shorter, but matching the sibling files keeps the codebase consistent. Keeping the same module value also keeps logs and toast titles tied to Color Quality.

The wizard parameters need the most care. ColorQualityWizardOpenFileCommandParameters is called with named arguments isEditMode: true and showSaveToLibrary: false, and JobType.GetLastWizardStep() follows by position. Its constructor parameters are probably now validateAllSteps and createdFromScratch, the same meanings as the wizard main view model's InitializeAsync (validateAllSteps, aColorQualityFromScratchFlag). Because a positional argument follows them, the new names must sit in the same slots. I still need to check that the third and fourth constructor parameters really are validateAllSteps and createdFromScratch in that order. On meaning: we are opening an existing job for editing, so every step should be validated and it is not created from scratch. That gives validateAllSteps: true and createdFromScratch: false, which keeps today's booleans in their slots.

For the report button, JobReportVisibility still falls back to enabled when the settings chain is null, now spelled GuiElementStateEnum.ENABLED. In the switch, ENABLED keeps the button shown and enabled, DISABLED keeps it shown and disabled, and HIDDEN only hides it and leaves ReportButtonIsDisabled alone. I need to check that HIDDEN really replaces NotVisible and is not a new value next to it. The job information view model now falls back to GuiElementStateEnum.HIDDEN where it used to use Hidden, so the set seems to be ENABLED, DISABLED, HIDDEN. If another value exists, it would still hit whatever default the switch has, same as now.

Outside this file, the main, wizard main and job information view models are being updated the same way. Other references to the old names around the editor, such as XAML, factories and tests, probably need a look too. Any test subclass or mock that targets SelratiaViewModel or builds the wizard parameters with the old argument names would fail to compile until it is updated.

Tests should pin down four things. First, each of ENABLED, DISABLED and HIDDEN gives the expected ReportButtonIsShown and ReportButtonIsDisabled values. Second, missing visibility settings leave the button shown and enabled. Third, the edit command opens the wizard with validateAllSteps true, createdFromScratch false, FolderType.ColorQuality and the last wizard step. Fourth, the failure paths, such as invalid custom properties, a UserFriendlyException or a general exception while saving, raise toasts with the Color Quality module name and the same toast types as before.